The invoke-Lua GUI action wrapper can only wrap an existing native action, and its function name can be read but not changed. Tools need to create a fresh invoke-Lua action from managed code and set which Lua function it calls, so GUI actions can be authored, not just inspected.

Today the invoke-Lua action class has one constructor, which takes an existing native action and passes it to the base. Its function-name property only has a getter. That getter reads the wide string in Action->mInvokeLuaFunc.mFunction and converts it to ANSI through PGMarshaler.UnicodeToAnsi. With no way to create the action and no setter, an editor can display this action but cannot build or edit one. I am adding a parameterless constructor that passes PGManagedFunction.WW3D2_GUIActionClass_Create(ActionType.INVOKE_LUA) to the base. I am also adding a setter that pins the managed string and calls NativeFunctions.Set_Wide_C_String on the same field.

I am using the same create call and the same Set_Wide_C_String pattern in the other action wrappers: SetState, SetHidden, RaiseEvent and PlayAnimation. That keeps the wrappers consistent. I am not building strings by hand in managed code. A null value is probably worth checking, because pinning null gives a null pointer. A test should create the action, set a name, read it back unchanged, and confirm the native action type is INVOKE_LUA.